In our certificate signing helpers, the local variable that holds the PFX returned by CertificatePCL.GetPfxCertBytes is called pfxCert1 in every method. The name suggests a certificate object and hints at a second certificate that never exists, when it is really the raw PFX byte array. That makes these methods harder to read and review, especially next to the subtle differences between them in which account is used and what text gets signed. I want the name to say plainly what it holds. Signing behaviour must stay exactly the same.

Each of the four signing methods here follows the same steps. It copies v1RsaSignCert.SubjectName into a local and calls CertificatePCL.GetPfxCertBytes, passing that local by ref. It then hands the result to Signer.GeneratePKCS7Signature, to InstallP12Helper.AnalysisKey, or to both, and AnalysisKey yields a key for Signer.GenerateSignature with "SHA256WITHRSA". In all four the result is stored as pfxCert1. The value is a byte array, not a certificate, and the trailing "1" implies a sibling that none of these methods has.

The methods differ in ways the comments already point out. The first overload looks up the PFX by v1RsaSignCert.CertAccount, while the others pass mailAccount. Its exceptions are not caught and reach the caller, unlike the bool overload. The bool overload builds both a PKCS#7 signature, stored base64-encoded in signDataWithPfx, and a raw signature over the same UTF-8 text, id + mailAccount. Another method returns only the base64 PKCS#7 of id + mailAccount. The last one signs the caller's signData exactly as given. A misleading variable name makes these differences harder to spot, which is the real cost here.

I'll rename pfxCert1 to pfxBytes in all four methods and update every use. That means the GeneratePKCS7Signature calls and the AnalysisKey calls. The GetPfxCertBytes arguments stay as they are, including CertAccount in the first overload and mailAccount in the others, and so does the ref subjectName. The same kind of cleanup is probably happening nearby. Names like old1 and old2, getMode and hashAlg are being made to describe their contents, so this keeps the naming in line with that.

The repeated sequence tempts me to extract a shared helper that fetches the PFX and subject name together. I'm holding back. The first overload uses a different account, and the methods handle exceptions differently: one lets them escape, while the bool overload has its own handling. A helper would have to expose those choices as parameters, and that is a behavioural refactor with its own risk. A rename changes only a name, and it's easy to verify by reading. I also prefer pfxBytes over something like pfxCert, because the point is that this is raw PKCS#12 data, not a parsed certificate.

The edge cases are mechanical. The rename must be complete within each method's scope. A missed reference would fail to compile rather than fail silently, so the compiler catches most slips. I still need to check that no method already declares a pfxBytes local, so the new name doesn't shadow or collide with anything. Since subjectName goes by ref and may be updated by GetPfxCertBytes, I'll keep the order of statements exactly as it is. The later calls depend on the updated subjectName. Comments that refer to the PFX should still read correctly after the rename. I'll also search for any other pfxCert1 outside these methods.

As for testing, nothing observable should change, so any test should pin down unchanged outputs, not new behaviour. A useful check signs a fixed id and mailAccount with a known test certificate, before and after. It should confirm the same base64 PKCS#7 output from each PKCS#7-returning method and the same raw SHA256WITHRSA signature from the paths that produce one. It should also confirm that the method taking signData still signs exactly the supplied text. Existing signing tests, if any cover these methods, should pass untouched.